PlayState keeps a public lowercase `game` field that duplicates the `Game` it already inherits from its base state. Entities reach the game through two names for one object, which is confusing and could drift apart. The state and its entities should use one way to reach the game.

The PlayState constructor passes `game` to `base(game)` and then also stores it in its own public `game` field. It already uses the inherited `Game` to load the font. `SetUp` then passes the lowercase field to `Board`. So the class reads the same object under two names. The base class probably assigns `Game` from the constructor argument, since `Game.LoadFont` runs right after `base(game)` in the constructor. That makes the extra field redundant. I could keep the field and mark it readonly, but deleting it and using the inherited property removes the duplication outright.

Other code needs updating too. The `Board` construction switches to `Game`. Player, Monster, Projectile and Cuttlefish read `playState.game` when loading textures, so they move to `playState.Game`. That requires `Game` to be readable from those entity classes, and I should confirm its accessibility on the base state. A build will catch any remaining `.game` uses. A useful check is that textures still load for every entity and that the board still receives a non-null game.